Nothing in the MyClub test suite covers what the lobby does with a highlight match that was made and left in play. The lobby should ask about it with message 930318, and OK should continue it. If the player quits after an at-bat in the 3rd inning or later and logs in again, the lobby should resume the match as the last finished turn left it: the same half-inning, the same outs, the board's runs, and the next batter in the order. Without a test pinning this down, a regression in resuming an interrupted versus-highlight match would go unnoticed.

The MyClubTests class already has J-series scenarios built on helpers like LoggedIn, ClubScene, FramesUntil and Settle. A neighbouring test covers J13 lineup lookups, but none drives the lobby's continuation of an unfinished highlight match. I start the match directly through the server's reply table, calling the handler for R_VERSUS_HIGHLIGHT_Q_JOIN with a Session built on the test world's state and its first account. That puts a highlight in play without scripting the matchmaking UI.

I write a local function that does the lobby part and use it twice. It opens the MainMenu club scene, registers GamePlayScene, switches to the VersusHighlight sub-scene, waits for MessageBoxUI to become active, presses OK, and waits until the scene is GamePlayScene and the GameManager is in Ready2Hit. It returns a tuple of inning, inning type, outs, the attacking team's batting order, and both scores. I use it once to enter the match, and again after a fresh login to compare against what was saved.

The tricky part is choosing a stopping point that is well defined. I loop Engine.Frame for up to 60 seconds, sleeping 1 ms between frames, because the highlight's pace is tied to frames rather than wall time. The loop stops on TurnEnd in the 3rd inning or later, with IsNextBatter true and one or two outs. Excluding zero and three outs avoids half-inning changes, where "next batter" and inning type would shift under the comparison. At that moment I record the expected state with the batting order advanced modulo 9, since the continued match should start with the next batter. Then I wait for the state to leave TurnEnd, so the turn's report reaches the server, and call Settle.

For the relogin I reset TestWorld and log in again against the same server state with the same device ID. MyClub's create state has to be set to WasCreated again, or the lobby would not take the existing-club path. Then Continued must return exactly the recorded tuple. Both servers are stopped in finally, and the second only if it started. The test pins that the saved inning, half, outs, runs and next batter come back unchanged after a new login.